The phone script keeps the number being dialled in a private string field called `i`. Anyone reading the keypad handlers sees `i = i+1` or `i = i+111` and takes it for an integer counter. In fact each key press appends text, and the special-number checks compare against strings such as "202" and "911". The field's doc comment explains this, but the name works against it at every use. The field should get a name that says it holds the dialled digits as text. The phone's behaviour must stay exactly the same.

Right now the private field `i` holds whatever has been typed on the keypad since the handset was lifted. Lifting the handset sets it to null. Each key handler appends to it, but only while `phone2Ren.enabled` is true. The digit keys append their number. Star appends 111, send appends 222, and zero appends 0. The sound coroutine then compares the result against "202", "911", "80085" and "666". It skips the normal tone for those four numbers and plays their own audio instead, except that 202 plays its audio only when `PlayBobina.key4found` is set and `openPicMan` is false.

The trouble is the name. A one-letter `i` reads as a loop index or an integer, so `i = i+1` looks like an increment. The comments have to keep insisting that this is string concatenation. They point out that null plus a value yields just that value's text, and that zero is a real digit here, not a no-op. The doc comment on the field already describes it as the dialled digits. I want the identifier to say the same thing, so a reader doesn't need the comments just to read the code correctly.

I'm choosing `dialled` because it matches the wording of the existing doc comment. I considered rewriting the appends as `dialled += "1"` or building the string explicitly, which would make the string nature obvious. I'm not doing that. This is a rename only, and any change to the expressions could subtly change behaviour. For example, `i+111` appends the text "111", and the comments document that as intentional, since a number containing star or send then matches none of the special numbers. Keeping `dialled+1` and the other appends exactly as they are keeps the result identical. I'm also leaving the comments alone, since they still read correctly with the new name.

The edge cases stay as they are, and the rename has to keep them that way. After the reset, the first append starts from null, and in C# that gives just the digit's text. Equality against the literal strings uses string `==`, so behaviour is unchanged as long as every reference moves to the new name. That covers the reset on lift, all twelve key appends, the tone-suppression condition, and the 202 check guarded by `PlayBobina.key4found` and `!openPicMan`. It also covers the 80085, 666 and 911 checks. If I missed one, the code would fail to compile rather than misbehave silently, because no other member named `i` should remain. I still need to search the rest of the file for stray uses, such as any other coroutine or handler that reads the field.

The field is private, so nothing outside the class can refer to it by name and no other file needs to change. It is probably not serialized by Unity either, since it is private and not marked for serialization. If so, no scene or prefab data is keyed to the old name, but I'll confirm there is no `SerializeField` attribute on it.

A test should lift the handset and dial 2, 0, 2, then check that the field holds "202" and the normal tone is not played. It should also dial 2 followed by star and confirm the value is "2111" and no special sound fires. Dialling 9, 1, 1 should trigger `nine2Aud`. Finally, a key pressed while `phone2Ren` is disabled should leave the value untouched. All of these should behave exactly as before.